The recharge weals in the welfare window (UIWeal, reached from the activity list) don't work end to end yet (issue 41). On the 每日儲值 page, the free tier should be claimable and give its potions, and the label should then show it as taken. A paid tier (the 60 one) should not be granted when nothing was recharged; the client should send the player to the recharge window instead. On the mount fund page, the player should be able to invest with 銀幣, see it marked 已投資, and claim the first day's profit, while the second day stays 未達成.

The test class already drives the booted client through windows with `BootedClient.Do`, `Find`, `IsOpen` and `RunUntil`, as the UIVip test does when it closes through `UIVip/closeBtn`. Nothing covers the recharge weals, though, and those pages need work in other files. The server probably needs to grant the daily recharge's free tier and to handle the mount fund purchase and the per-day profit claims. The client needs to check the recharge requirement before it sends a claim. I'll make those changes where they belong. In this file I add a test that walks the whole player path, so the pieces are checked together rather than one handler at a time.

To reach the page, the player goes through `functions/UIActivity`, picks `actInfo_4` and presses `info/detail/go`. UIWeal then opens on some page, and which one is not something the test should depend on. So I page with `UIWeal/nextBtn` until `weal/name` reads 每日儲值. The loop stops after 10 clicks so that a missing page fails the test instead of hanging it. Every reply from the server comes back later, so most checks wait with `RunUntil` and a timeout. That covers the 領取 label showing up, `Item_0/btn/taken` appearing, and the 銀幣 balance dropping by 100. I read the potion count before the claim and expect exactly two more after it.

The 60 tier is the edge case that matters most. The client must refuse it itself, because no recharge has been paid, and open UIRecharge. It must not send a claim that the server would reject, or one it would grant. The test checks that UIRecharge opens and then closes it. The next page should be the mount fund. I wait for `investFund/scroll/grid/item_1/GetReward_2`, which shows the fund's day rows are built, before pressing buy. After the purchase, the buy button should read 已投資. The cost is taken in 銀幣 (`EC_TYPE_YINBI`) and not in another currency, so I compare that balance against the value read just before buying.

The test pins down four things. After day one's claim, `GetReward_1` should read 已領取, and `GetReward_2` should still read 未達成. That shows claims go by day and a fresh fund grants only the first day. At the end I close UIWeal and UIActivity and wait until UIWeal, UIActivity and UIRecharge are all closed, so the next test starts clean. The `Potion` item id is probably already a constant in this class from other tests. I still need to check that, and add it if it's missing.